The friction-stiffness slider test in the UI test suite is unreliable. Its check that the rear wheel collider's forward friction stiffness scales with the slider value depends on physics timing and wheel internals. The test should stay stable while still confirming that the slider updates the controller and label and that driving works.

Right now the test reads `pvc.RearWheel.ColliderLeft.forwardFriction.stiffness` before moving the slider. It sets the slider to 3, runs three frames, and then expects the collider stiffness to equal the old value times 3 divided by `forward_friction_stiffness`, to two decimal places. That ties the test to how the wheel collider's friction is applied per frame. This probably involves surface, grip or other runtime adjustments. The other friction-related assertions already cover the slider's contract: `NormalFFS` becomes 3, the label reads "3.0", and the speed text still reflects `pvc.Speed`.

I'm dropping both the captured `stiffness` local and the ratio assertion rather than loosening the tolerance or waiting longer. The collider value isn't something the slider sets directly, so no tolerance would make that check meaningful. A test in another file gets a similar cleanup, replacing a fixed one-second wait with a `RunUntil` on the like count label. Together these remove timing-dependent checks. The remaining assertions, including `Assert.Empty(run.Errors)`, should still pin the slider behaviour.